The Wartungsauftrag search service no longer fits the shared Vorgangssuche base, which has been reworked the same way as the address and order searches. Its filters are still written as functions that take and return a whole query, rather than as per-entity predicates over the search term that the base can combine and translate. Its required right, number and title, sort key and lookup type are not handed to the base. The status filter also has to cope with the order status now being nullable. Maintenance-order search should keep behaving as before under the new shared model.

Right now VorgangSucheWartungAuftragService derives from VorgangSucheBase<WartAuftraege, DtoVorgangSucheErgebnisWartungAuftrag, string> through a plain constructor. Its FilterTypes dictionary maps a key to a Func<IQueryable<WartAuftraege>, string, IQueryable<WartAuftraege>>, and the single "*" entry applies one big Where over AuftragsNr, AnlagenNr, Betreff, ZuProjNr, Qualifikation, Abteilung.Bezeichnung and the other columns. The base now expects FilterTypes as Dictionary<string, Expression<Func<TEntity, string, bool>>>. It also takes logger, context, mapper configuration factory, right service, the required right and selector lambdas for number, title and sort through its constructor, plus a function that yields the LookupType. The new Adresse and Bestellung services already follow this shape, so this service won't compile until it does too.

I'm switching to a primary constructor that forwards everything to the base. I pass Recht.Wartung_Auftraege as the right, a => a.AuftragsNr for number and sort, a => a.Betreff for the title, and _ => LookupType.Wartungsauftrag. The "*" filter becomes a bare predicate (w, term) => … with the same OR chain, just without the wrapping Where, so the base can build on it itself. I'm keeping the columns exactly as they are so search results don't change. I could leave the query-to-query function and adapt it in the base, but that would split the services into two styles. An expression is also something the base can compose and EF can translate. The Adress entities using is unused and can go, and I need the usings for the model context, the mapper factory contract and the services contracts.

In BaueAbfrageAsync, status is probably a nullable WartAuftragStatus on the entity now, so status.Contains(_.Status) no longer type-checks against the WartAuftragStatus array. I'll write status.Contains(_.Status.Value). Inside an EF query this should translate to an IN clause rather than throwing on null. Orders without a status then simply won't match a status filter, which I think is the sensible meaning, though I should confirm the generated SQL. Abteilung.Bezeichnung in the predicate relies on a join; a missing Abteilung should just not match rather than fail. The rights restriction via ErzeugeBeschraenkterWartAuftragAdresszugriffAsync stays as it is.

Tests should pin down that a "*" search still finds orders by AuftragsNr and by Abteilung.Bezeichnung. A "status" parameter like two values separated by ';' should return only those statuses and leave out orders with no status. The base should enforce the Wartung_Auftraege right and report results as LookupType.Wartungsauftrag, with AuftragsNr as number and Betreff as title.